Several placement bugs show up when loading dungeon floors. When the player's target tile holds an event, the search for a free neighbouring tile checks one diagonal twice and never checks the other. If every candidate tile is occupied, the search runs past its offset table and throws instead of placing the player. Pit-fall event tiles also do not reliably become walkable, non-pitfall ground at their own coordinates. The player should land on a sensible tile, and cleared pits should be passable.

The player spawn code starts from the configured newX/newY and steps through the paired checkX/checkY offsets until it finds a tile whose map.events value is 0. The offset tables hold nine entries, but the last pair repeats (1,-1), so the (1,1) diagonal is never tried. Changing that final checkY value to 1 makes the nine pairs cover the centre and all eight neighbours. The loop condition has a second flaw. It reads map.events through checkX[tempnum] before it tests tempnum, so with the bound at 9, tempnum can reach 9 and index past the end of both tables. I will tighten the bound to 8 so the largest index is 8. If every tile is occupied, the loop now stops with tempnum at 8 and places the player on the last offset. That is a fallback rather than an error. Reordering the condition would also stop the overrun, but it would still leave tempnum at 9 for initPosition afterwards.

In the pit-fall branch, clearing pitfall and setting walkable are keyed by monparam.xy. The Instantiate position in the other branch works from the loop's x and y. monparam.xy probably does not hold the right index at this point, so I will index by x + y * map.xsize instead. Tests should check four things: a spawn next to the bottom-right occupied tile picks (1,1), a fully surrounded spawn does not throw, the pit tile itself becomes walkable, and the level-up text tween starts from its set position.